The user list grid shows each account's login password in plain view as a visible "비밀번호" column. Passwords should not be displayed to whoever is looking at the grid. The value still has to remain available to the grid's data binding. The test covering the column setups must accept this.

The user column setup currently adds LoginPW via GetVisibleColumn at index 7 with the caption "비밀번호", so the password shows up like any other field. I want it to stay in the grid's column set, probably so editing and saving still carry the field, but to never be shown. The helper GetNonVisibleColumn already exists for that purpose, so I use it rather than dropping the column entirely. Dropping it could break code that reads the cell value by field name, which still needs a look. Index 7 is then simply skipped, and the later columns keep their numbers.

The reflection test asserts that every column from every setup method is visible, has VisibleIndex >= 0, and has a non-empty caption and field name. That rule now fails for LoginPW. I special-case it so LoginPW must not be visible, while all other columns keep the existing checks. The test then pins down that the password never becomes visible again.